The `AcceptanceSource` values are inconsistently named: some are unclear non-English names, and the delegation and work-time flows pass a delegation value that the acceptance role lookup probably never matches. As a result, no approving manager qualifies for them. Give the sources clear names and make delegation lookups find their approval roles.

Today the acceptance service builds its list of approval role names from the source. `AcceptanceSource.Auta` adds roles "65", "66" and "67". A member with an unclear name, `ÇadanieRekrutacyjne`, adds "21" and "21a". Any other source leaves the list empty, so no manager qualifies. The repository that computes the next step for work-time and delegation acceptance passes `AcceptanceSource.FromDelegation`. If that value reaches this service, which it probably does, it hits neither branch and always gets an empty role list.

I will rename the members to `Applications` and `Delegations` and point the repository's four `GetNextStep` calls at `Delegations`. Delegations will then resolve to roles 21/21a. I prefer this over adding a third branch for `FromDelegation`, because that would keep two members meaning the same thing. The enum definition and every other reference to `Auta`, `ÇadanieRekrutacyjne` and `FromDelegation` still need a look so the build stays consistent.

Tests should pin down three cases:
- `Applications` qualifies managers holding 65–67.
- `Delegations` qualifies managers holding 21 or 21a.
- Any other source still yields nobody.